The purchase-order style fabric projections (the cutting docket, rating and process views of the style fabric table) still derive from the generic base entity. They should be tied explicitly to the main database like the other entities. Imports that nothing uses any more should be quieted.

ForCuttingDocket derives from the bare Entity<ForCuttingDocket>. It picks up that base through its using directives, which include Core.DataBase.ADOProvider.Initializes and several entity namespaces. Newer entities such as Shadeband, ProcessType, the style fabric LabDip and IpoTrimMaster derive from MainDb.Entity<T>, which names the database the entity belongs to. The sibling projections ForRating and ForProcess are moving to MainDb.Entity at the same time, so this class should match them. I qualify the base as MainDb.Entity<ForCuttingDocket>. The alternative, a using static for MainDb as in PackageServiceModule, would leave the base name ambiguous next to the other imports.

I comment out the Currencies, Locations, ModelDb, System.Configs and Initializes imports instead of deleting them, as the sibling files do. That only works if the Query joins and field TypeRefs in ForCuttingDocket do not need types from those namespaces, so I still need to check that the class compiles. A test should confirm that ForCuttingDocket still maps to [ERP.PurchaseOrders.Styles.Fabrics] and that its Query still runs against the main database.